The frame parsers in the rod4plus laser classes are hard to follow. Each one finds where a frame begins in the receive buffer and then indexes everything relative to that spot. That position is held under a different opaque name in each parser, such as `indeximportant` or `temp_count`, and none of these names says what it holds. Anyone checking header offsets, length bounds or checksum ranges has to work out the variable's meaning first. The position should read clearly and consistently as the start of the frame in every parser, with no change to how frames are decoded or counted.

This parser runs once the buffer holds at least 11 bytes. It locates the first 0xfc in `All_Content_byte` and keeps that index in `indeximportant`. It waits until the buffer reaches that index plus 11. It checks for 0xfd 0xfe 0xff in the next three bytes and then branches on the mode bytes at offsets 6 to 8. A 0x52 0xc3 0x02 frame marks the config byte as captured, clears the buffer and bumps `wrongfrecount`. A 0x5b 0xc3 frame reads a little-endian length from offsets 4 and 5 and waits for the full frame. It then sums a checksum, optionally including the frame-counter bytes, and compares it against the two bytes just before the end of the frame. If they match it fills `mdiLengthList` and bumps `frecount`, otherwise it bumps `wrongfrecount`; either way it drops the frame. An unknown mode drops the frame by length, and a bad header drops everything through the 0xfc.

Every one of those offsets is written relative to `indeximportant`, and the name says nothing about that role. When I check whether `+ 8 + lenght - 2` really addresses the first checksum byte, I have to translate the name in my head each time. The sibling parsers do the same thing under different names, so moving between them makes it harder to keep track. The cause is purely one of naming. Nothing is wrong with the logic itself, as far as this effort goes.

I am renaming the variable to `frameStart` throughout this method, and using the same name for the equivalent variables in the other parsers. The code also suggests a larger option. Several classes repeat nearly identical search-header-length-checksum code, so pulling it into a shared helper on the parent class is tempting. I am not doing that here. The parsers differ in their details: the frame-counter branch, how the checksum segments are split, and the side effects on counters and flags. Merging them would turn a readability change into a change in behaviour. I am also leaving the misspelled `lenght` and the rest of the arithmetic alone. This keeps the change to one idea that is easy to review as a rename.

The edge cases are all about getting the rename complete and exact. Every reference has to move together: the search, both bounds checks, the header and mode comparisons, the length read, the checksum start and loop bounds, the checksum byte comparisons, and all the `RemoveRange` calls. That includes the unknown-mode branch and the bad-header branch that drops through `frameStart + 1`. The variable is declared inside the `if` block, so a missed reference would fail to compile instead of quietly using a stale value. I still need to confirm that no other local in this method is already called `frameStart`. The offsets themselves must stay byte-for-byte identical, with no `+ 1` gained or lost.

Other files change alongside this one. The other 0xfc parser renames `temp_count` to the same name. The `Rsl` parser renames its `indeximportant`, and its public `datacount` field becomes `resolveStatus`. Since that field is public, any caller that reads it needs updating, and I should search the solution for `datacount` before I finish. A parser elsewhere only drops a redundant `(int)` cast on its 11-byte threshold.

A test should show that nothing observable moves. I would feed the parser fixed byte sequences and compare results. The sequences are a config frame, a well-formed 0x5b 0xc3 frame with and without the frame counter enabled, one with a corrupted checksum, one with a bad header after a stray 0xfc, and a truncated frame. For each, I would compare `frecount`, `wrongfrecount`, `mdiLengthList` and the bytes left in `All_Content_byte` against the results from the old naming.